The worktree loader checks the byte length of CreatedIn, current EventId and label Target against MaxDepth, the folder-nesting limit. That only works while the two numbers happen to agree. Changing the nesting limit would make every stored worktree fail to load. These checks should compare against the actual SHA-256 digest size.

When a worktree is decoded, each item's CreatedIn must have length equal to MaxDepth. So must a file's Current.EventId and every label Target. These fields hold event hashes, and MaxDepth is a tree-depth limit. They probably share a value today, which is the only reason the checks pass. Anyone tuning MaxDepth would silently break decoding. Other parts of the codebase had the same problem, for example a profile hash check that compared against MaxFields, so I'm fixing this one the same way: compare against SHA256.HashSizeInBytes. That needs a using for System.Security.Cryptography.

I'd rather use the framework constant than a bare 32 or a new local constant, because it says exactly what the bytes are. The Parent check (0 or 16) is an item id, not a hash, so it stays as it is. Behaviour should not change as long as MaxDepth currently equals the digest size, and I should confirm that. A test should load a worktree with 32-byte hashes and reject one whose CreatedIn, EventId or label Target is one byte short.